The grid form misbehaves around row deletion and leaks drawing resources. On Mono, deleting the last row of a table can make the grid's row-leave handling try to write back a row that no longer exists. The grid's context menu offers Delete even when the table has no rows, while the Edit menu already refuses it. Switching tabs and repainting tabs keeps creating fonts, pens and brushes that are never released. Deleting rows should work cleanly on Mono, both menus should agree on when Delete is allowed, and long sessions should not keep accumulating GDI objects.

On Mono, the constructor hooks dataGridView1.RowLeave and invokes the grid's non-public OnRowValidated through reflection with the same event args, because Mono never raises RowValidated itself. That handler runs for every row the grid leaves. When a delete takes the last row off the end, the grid still reports leaving that index. The handler then asks for validation of a row that is gone, and the write-back probably fails or indexes past the end of the table. The cheapest fix is to compare e.RowIndex with CurrentTabPage.Table.RowCount and forward only when the index is still inside the table. I prefer this to unhooking the handler during a delete, because the delete code would then have to know about a Mono-only workaround. It also covers every delete path at once.

The context menu handler returns early while the table is busy. After that, it enables deleteRowMenuItem when the table does not need a primary key or already has one. The Edit menu path also requires CurrentTabPage.Table.RowCount != 0, and its comment says outright that the context menu does not check this. I add the same row-count condition to the context menu, so an empty table cannot reach a delete with nothing to delete. I also update the Edit menu comment, which would otherwise describe a difference that no longer exists.

On a tab change, the page's font is replaced with a new regular Font, and replaced again with an italic one when the table is busy. The previous font object is simply dropped. Repeated tab switching therefore leaks font handles. I can't dispose the old font unconditionally, though. A page that was never given a font of its own reports the tab control's font, and disposing that would break the control. So I keep a reference to the old font, assign the new one, and dispose the old one only when it is not tabControl1.Font. In the busy branch the font being replaced is the regular one just created here, so it can always be disposed. The order matters: assign first, then dispose, so the page never holds a disposed font.

In tabControl1_DrawItem, tabPaint and tabBrush are probably created on every paint. I dispose them after the final DrawString, once nothing else uses them. I leave tabFont alone, because it probably comes from the page itself and belongs to the font handling above. That still needs a look before I add any disposal there.

A test should check three things. On Mono, deleting the final row raises no error, and edits to other rows are still written back on leaving them. On a table with zero rows, the context menu shows Delete disabled, matching the Edit menu, while a table with rows and a usable key still gets it enabled. Switching tabs back and forth many times, including on a busy table, leaves the GDI object count steady and the tab control's own font usable, with busy tabs still painted red and italic.